The battle actor's board position is exposed as a member called `vector2`. The name says what type it is, not what it means. In the tests and in game code that sets or reads unit positions (moves, push frames, A* pathing, skill ranges, combo adjacency), it is easy to confuse with world-space coordinates or other Vector2 values. I want the actor's grid position to have a name that says it is a board cell. The unit tests should read and set positions through that name. Behaviour stays the same: values, paths and range results are unchanged.

Today every test that checks or sets where a unit stands goes through `HBattleActorInfo.vector2`. After a simulated `PUSH_CARD_MOVE` frame, a test asserts that Card(1) ends at V(6, 2). Another checks that a refreshed enemy lands at V(7, 3). The A* and skill-range tests teleport `sword` by assigning V(3, 4) or V(1, 1) before they ask for paths or ranges. The combo tests place Card(101), Card(102) and Card(2) near Card(1) to check `isCanMerge`. All of these values are grid coordinates like "7,2". They are not screen or world positions. A field named after its type hides that.

The problem is naming only. A Vector2 on an actor could be a transform position, a velocity, or a cell. Code elsewhere probably turns cells into world positions too, so a reader cannot tell from `vector2` which space is meant. Renaming the member to `cell` makes the board-coordinate meaning explicit. It matches how the rest of the battle code already talks about cells, for example the `cells` list passed to `GetAttackTarget`.

I could leave `vector2` in place and add a `cell` alias that forwards to it. That keeps two names for one piece of state and leaves the confusion alive, so I prefer a straight rename. I also thought about switching the type to `Point2`, since `HAStar.SeekRoad` already returns `List<Point2>`. That would change equality semantics and touch every `V(...)` helper comparison. It is a bigger and separate decision. The type stays Vector2, and the tests keep comparing against `V(x, y)` with `Assert.Equal`.

Other files need the same rename. That means the `HBattleActorInfo` declaration and every reader and writer of it: the move handling that updates position after a move frame, the round-refresh path that copies `x`/`y` from server data, `HAStar`, `HSkillUtil.GetSkillRangeList` (which uses the actor's position as the origin when given an actor), `HBattleAttackTargetUtil`, `HBattleAIUtil`, and the merge adjacency check in `HSkillMergeMgr`. I still need to search the project for any serialization or reflection that refers to the member by the string "vector2". Debug dumps or JSON field mapping could break silently if I miss it. The server protocol uses `x` and `y`, so the wire format should be unaffected, but that needs confirming.

Edge cases are mostly about missing a use site. Usages that assign into the field matter most, such as `Card(101).cell = V(5, 6)` before the AI target query, because a stale write to an old name would no longer compile. That works in my favour. The compiler will flag every leftover, and there is no chance of one place reading a different field than another writes.

The existing tests already pin the behaviour I need. Move completion must leave the actor at V(6, 2) with `moveEnd` true. The refresh must place Card(102) at V(7, 3). The enemy turn must end Card(101) at V(3, 5). The A* path from 3,4 to 5,4 must stay "3,4 3,3 3,2 4,2 5,2 5,3 5,4". Range lists from V(1, 1) must clip to V(2, 1) and V(1, 2). Combo partners must still fail adjacency or merge eligibility as before. If all of these pass unchanged after the rename, the refactor preserved behaviour.